When last year's instruments are mapped into the new year, the instruments this form creates carry no trace of who created them or from which machine. Other screens that create or edit assessment instruments are gaining that record. This mapping path should also store the current user's name and the caller's IP on each instrument it creates, so that audits see every instrument's origin.

In JMapearInstrumentos, each mapped row creates a new instrument through mim.Add. If the old instrument is found by CodigoInstrumento, the new one copies its Nome, Ativo, Inovar and Aplicavel. If it is not found, the new one takes the row's InstrumentoAnoAnterior as its name, is active, has Inovar false, and gets the fixed list {1, 2, 3, 4, 14}. In both branches the CodigoInstrumento of the new instrument is written back into the mapa entry. Nothing about the user or the origin is passed. The instrument service's Add is probably being extended to take a user name and a caller IP, as CriarEditarInstrumentoDeAvaliacaoVM now is in JSelecionarInstrumentosDeAvaliacao.

I follow that same pattern. The user comes from SessionHelper.GetFromSession.User.Nome and the IP from InovarMais.Core.Web.Extensions.UI.General.GetCallerIP(Me), and both go to mim.Add in both branches. I don't look them up inside the service, because the form is what has the session and the request. Nothing else about what gets created or mapped changes. I still need to check the new Add signature and find every other caller of it so they are updated too. A test should map one instrument that is found and one that is missing, and then check that both created instruments store the session user and an IP.